The Kurama mode claw combo hardcodes its tuning numbers inside the attack state: the claw push force, the finisher's upward and forward hop, the point in the swing where the finisher ball fires, how far ahead it aims at the ground, the ground-probe distance, the ball's damage, its force value and its flight time. The mode already keeps its other tuning, such as claw damage per step, in a shared static-values class. Balancing therefore means editing two places, and the two can drift apart. All of these numbers should come from that shared location, with in-game behaviour unchanged.

The claw combo state already reads per-step claw damage from `KuramaStaticValues.clawDamage[Step][i]`, but everything else is inline. The hit's `pushAwayForce` is 1200. On the finisher, the motor is force-ungrounded and its velocity set to `Vector3.up * 15f + fwd * 6f`. The ball fires once `fixedAge >= duration * 0.28f` on step 3. `FireBall` places a default target 9 units ahead of the feet, snaps it to the ground with a downward raycast of length 30, and fires a projectile with damage `damageStat * 9f`, `force` 11 and a speed override of `Mathf.Max(20f, distance / 0.22f)`. These are the numbers anyone rebalancing Kurama mode would want to touch, and they sit apart from the rest of the mode's tuning.

I'll point each of them at a named member of `KuramaStaticValues`: the push force, the leap's up and forward components, the fire fraction, the ahead distance, the max ground drop, the ball damage coefficient, the value passed as `force`, and the flight time used in the speed divisor. These members need to exist there with the old values (1200, 15, 6, 0.28, 9, 30, 9, 11, 0.22). I still need to check whether they are already declared and, if so, whether their values match, because any mismatch changes gameplay without anyone noticing. The value going into `force` is probably read by the projectile as a blast radius rather than a knockback force, so I'll name it for that meaning. The projectile's own handling of it still needs a look to confirm.

I considered pulling every literal in the method, but I'll leave some inline: the 4-unit raycast start offset above the probe point, the 40-unit aim raycast with its `aim.direction.y < -0.3f` steep-down check, the 20 speed floor, `forceVector = Vector3.up * 400f`, and the 0.1 unground time. They act more like geometric plumbing than balance knobs, and widening the change adds risk for little gain. The comments in `FireBall` still quote "9 units" and "0.22s". They stay accurate only while the constants hold those values, so they may need rewording to refer to the tuning values rather than literals.

For edge cases: if the flight-time value is ever set to zero, the speed override becomes infinite and the floor doesn't help. A fire fraction at or above 1 may mean the ball never fires, depending on when the state exits. Both are tuning hazards that come with making these values easy to edit, so a short note beside the constants is worthwhile. The step-3 condition and the single-shot `ballFired` guard keep their current logic.

Testing should pin down that behaviour is identical. Assert that each referenced static value equals its former literal. In game, check that the step-3 hop height and distance, the ball's release timing, its landing point on flat ground and slopes, its damage and its area all match the old build, and that regular claw hits still push enemies the same distance.